The devil blood combine tab has nothing to list because no script says which devil bloods can be combined or how many chips each needs. Players cannot see or combine them. The tab should list each combinable devil blood with its chip cost.

The script class already answers cost questions from COST. For example, one method returns COST.LINEAGE_EXTRA_COST. There is no script yet that gives the combine panel its list of devil bloods. My plan is a level-driven script that returns an array of mappings, each holding an "id" and a "count". The devil bloods are the lineage rows that start at id 72 and run on without gaps. So I walk ids upward from 72 for as long as GameConfig_lineage.FindById finds a row, instead of hardcoding a count. The count comes from gem_cost_config's "devil_blood_chip" through COST.GetConfigValue, with 0 as the default, and it is the same at every level.

One edge case: a gap in the ids would end the list early. The walk relies on the rows staying contiguous. The test should check that the first entry shows held chips over the cost as "2/6" and that the second item is hidden. After the player picks that entry, the test should check each chip slot's amount, the info text, and that the combine button stays gray. That "/6" also assumes the config holds 6, which probably needs a look.